The email media provider leaks work across stop/start cycles and server changes. Every time it starts it attaches a new anonymous handler to the login event, and nothing ever removes that handler, so one login can start several outbound loops. When an email media server's outbound workflow doesn't exist yet, the provider waits for it, but that wait is never cancelled. Removing the server or stopping the provider can still leave an outbound runner starting later. Stop and server removal should fully cancel this pending work, and a restart should not duplicate handlers.

Right now Start subscribes to Authentication.Instance.LoggedIn with a lambda that calls RunOutboundLoop. Since it's anonymous it can never be unsubscribed, and Stop doesn't try. Each Start adds one more handler, so after a stop and restart a single login runs RunOutboundLoop once per handler, and a stopped provider still reacts to logins. I'll move the body into a named method, OnLoggedIn. Start removes it before adding it, so calling Start twice leaves one handler. Stop removes it at the beginning, so a login that arrives during shutdown doesn't re-enter the loop.

The second leak sits in the path that starts an outbound runner for a media server. When the workflow the server references isn't in the cache, the code logs that it's waiting and returns, leaving workflowSubscription alive. When the workflow appears, the callback calls AddOutboundRunner. Nobody keeps a reference to that subscription, so removing the server or stopping the provider can't cancel it. The runner can then be created for a server that's gone, or after Stop has already cleared mOutboundRunners.

I want to keep these pending subscriptions in a dictionary keyed by EmailMediaServer, next to mOutboundRunners. I'll guard it with the same lock on mOutboundRunners so the runners and the pending waits are always seen together. When I store a wait, I first dispose any earlier entry for the same server, so re-processing a server never leaves an orphan behind. When the workflow arrives, the callback drops its own entry before calling AddOutboundRunner. The existing code disposes the subscription elsewhere, so the callback removes the entry without disposing it. The removal path for a server disposes and removes any pending wait before it looks up the runner. Stop disposes every pending wait and clears the dictionary inside the lock, before it stops the runners.

I thought about disposing the subscription inside the callback instead. That wouldn't help the case I care about, which is cancelling before the workflow ever shows up. Tracking only the subscriptions inside mMediaServerSubscriptions also doesn't work, because that composite covers the media-server stream as a whole, not individual servers. A per-server map is the simplest thing that supports removing one server.

A few smaller fixes go with this. Stop should set mMediaServerSubscriptions to null after disposing it, so a later Start doesn't see a stale disposed instance. The catch block in the initialization code currently nulls the field without disposing it, which leaks whatever was already subscribed, so it should dispose first. There's still a race where the workflow callback runs right after Stop has cleared everything, but disposing the subscription should stop later notifications. I should probably check whether the cache can deliver a notification during disposal. Also, EmailMediaServer is used as a dictionary key here the same way mOutboundRunners already uses it, so equality behaves the same for both.

For tests, I want to show that after Start, Stop, Start and one LoggedIn event, RunOutboundLoop runs exactly once, and that it doesn't run at all after Stop. For a server whose workflow is missing, removing the server or calling Stop and then adding the workflow to the cache should create no OutboundRunner. If the workflow is added while the server still exists, exactly one runner should start and no pending entry should remain. Processing the same server twice before the workflow exists should still produce only one runner once the workflow arrives.